The SVG drawing code ignores what the document's element classes know about themselves. It walks the tree by element name, reading raw attributes, keeps its own table of ids, and lays out the outer view box itself. Elements whose meaning lives in their class, such as switch, use and symbol, or shapes whose lengths depend on the viewport, therefore draw wrongly or not at all. Drawing should follow each element's own behaviour, and the result should agree with how the same tree is measured. Plain documents of groups, shapes, images and nested viewports should look the same as now.

Today `SvgRenderer` collects every `id` into a private dictionary when it is built. `Draw` works out the root's view box (or one made from the natural size), fits it into the bounds and centres it. From there `DrawElement` runs a name switch: g and a recurse, svg goes to `DrawNested`, image to `DrawImage`, and anything else to `DrawShape`. `AddShape` reads attributes through `Num`, and `Num` resolves a percentage against a fixed 100. A switch, use or symbol element falls into the shape branch, and `AddShape` then returns false, so I expect these draw nothing at all. The clip-path lookup also depends on ids gathered once, at construction.

The cause is that the element classes now carry their own layout and paint steps: `Paint`, `RenderWithTransparency`, `FinishTransparentRendering`, `PaintFirstValidChild`, `CanHaveRenderContent` and `PrepareRendering`. The renderer bypasses all of them. I could keep extending the name switch, but that copies each class's rules into the renderer. It would also drift from the measuring path, which already goes through `Render` on the elements. So I invert the control. The element drives the walk, and the renderer supplies the shared state work. That work is saving the context, applying the transform and presentation state, inheriting the `Style`, applying opacity, clipping, pushing the transparency layer, and then handing back to `FinishTransparentRendering`. `DrawElement` becomes the body behind the base `RenderWithTransparency`. `SvgSvgElement` instances are sent to their own `Paint`, so they lay out their viewport themselves. Elements with no class of their own still get name dispatch in `DrawCustomContent`: image, svg, g/a, and otherwise a shape built from attributes. `IsRenderableName` tells which of those names draw.

`Draw` now works in the document's natural user size, which `GetUserSize` gives: width and height, else the view box size, else 300 x 150. It scales that size uniformly into the bounds, centres it, and multiplies in the saved graphics transform. It then builds a `PaintContext` with that matrix and a fresh `Style`, calls `PrepareRendering` on the root so referenced copies are up to date, and lets the root `Paint` inside the bounds clip. `GetSize` reuses `GetUserSize`, so the reported size does not change.

The id dictionary goes. `FindReference` parses `url(#id)` and also trims stray quotes and spaces from the end of the id. It asks the document's `GetElementByID`, and falls back to searching from the tree root when an element has no document. `PushClipPath` builds the clip from the clip path's children in the current user space. `AddShape` takes a `LayoutContext` and lets `SvgGeometryElement.BuildPathData` build the outline, so shape lengths are probably resolved against the real viewport now. Only `SvgCustomElement` falls back to attribute parsing, and other classes return false. `Get`, `Num` and `Inherit` become internal because the element code calls them. `Inherit` takes an object style and copes with a null parent.

There are edge cases to handle. Zero natural size or zero bounds must draw nothing. An element with opacity at or below zero returns early, so `Save`/`Restore` has to sit in an outer try/finally. Otherwise the context leaks a transform or viewport to the element's siblings. `IsHidden` covers display none and foreign namespaces, and `CanHaveRenderContent` keeps defs, symbols and clip paths out of direct drawing. `DrawNested` has to call `UpdateCurrentViewportMatrix` so that its children see the new user space.

Tests should pin down several things. A root with a view box is fitted and centred as before. A non-square document in square bounds is letterboxed. A nested svg at x, y is offset correctly. A switch draws only its first valid child. A clip-path url resolves, including one with a stray quote after the id. Group opacity composites as a layer, and a display-none subtree is skipped. A percentage-sized rect follows its viewport rather than 100. Drawing into a graphics object that already has a transform keeps that transform.